In LeaveRoomSystem, the local variable holding the SmartFox connection is called `sfx`. That reads like "sound effects" and does not match the Sfs2X naming. It should be renamed so readers can tell it is the SmartFox client. This is a readability fix only, and behaviour must not change.

Today, for each reactive entity, the system takes the `Sfs2X.SmartFox` instance from `_contexts.network.connection.value` and stores it in a local called `sfx`. It then sends a `LeaveRoomRequest` for every joined room whose name is not "The Lobby", clears every user variable on `MySelf` by setting each one to null, and loads `sceneToLoad`. The only problem is the name. `sfx` suggests audio, while the type and namespace are Sfs2X, so `sfs` is the natural abbreviation.

I am renaming only the local and its uses inside the lambdas. The filter, the requests, the variable reset and the scene load stay exactly as they are. Other files are getting the same treatment of unclear local names, such as `isM`, `dec` and `find`. Because the variable is local to the lambda, nothing outside this method refers to it. No new test is needed. Compiling is enough to confirm the rename is complete, though a test of leaving a room would still cover the behaviour.